When several objects share the same animation clip, each object's Awake adds another end-of-clip event to that clip. A single play then raises the once-finished callback several times instead of once, so listeners count or react repeatedly. Each pass should end exactly once. Also, StartAnimation should return false rather than play when its fallback name matches no clip.

In Awake, AnimationControlBase builds an AnimationEvent at clip.length that calls SuperOnOncePlayFinish with the clip name, then calls AddEvent. The clip asset is shared, so the events persist across instances. A second control on a different GameObject with the same clip adds a second identical event, and OnOncePlayFinish fires twice per pass. Keeping a static registry of processed clips would work, but it goes stale when clips are reloaded. I prefer to check the clip's own events and add only when none already has the same functionName and time. The time comparison is exact, which is fine because it always uses the same clip.length. FingerTip's SuperAwake has the same pattern and needs the same guard.

Separately, in StartAnimation, the fallback takes m_animationNameArray[0] and indexes m_animation with it. If that name no longer resolves, aniState is probably null and Play runs anyway. I'll return false there. A test should put one clip on two objects, start one control, run past the clip length, and assert exactly one finish callback.